The UI test names start with job numbers, as in Job1TitleScreenMenus and Job32QuitFromTheMenu. Those numbers mean nothing to someone reading a test run. Each test should be named only for the behaviour it checks, so the names explain themselves.

In UiTests, four [Fact] methods carry a "JobN" prefix: Job1TitleScreenMenus, Job28SettingsChangeWhatTheCodeReads, Job32QuitFromTheMenu and Job19ChoiceWindowOnTheMap. The number adds nothing to the descriptive part of the name. It is not in any order within the file, and it ties the tests to a numbering scheme that readers of the test output do not know. The tidy fix is to drop the prefix and keep the descriptive tail. The bodies, which build a MainCanvas through Game.start() or Play(), stay exactly as they are.

The same prefix appears in PeopleTests, TrackTests and TrainTests, so I am renaming those together for consistency. There, comments like "Job 10 with the R cursor" and "(job 22)" also need rewording to describe the behaviour instead. xUnit finds tests through the attribute rather than the name, so renaming does not change what runs. I still need to check whether any test filter or CI script selects tests by a "Job" name before I rely on that. No new test is needed, because this is a naming cleanup only.